ToolsPlayerManager does not take part in the object container's initialize and dispose lifecycle the way the other managers do, so its setup and teardown are not driven by the container. It should take part in both. It also still imports a UI data namespace it should no longer depend on.

ToolsPlayerManager currently implements only LogicManager<IObjectContainer> and IToolsPlayerManager. Other managers mark themselves with IInitializeElement and IDisposeElement so the container calls them at the right moment. InteractionUIController and AchievementsSceneManager do this, and both wait until InitializeElement to resolve other elements, though only InteractionUIController subscribes to events there, while AchievementsSceneManager attaches its controllers' events in EnableElement. Without those markers, this manager has to do its wiring in the constructor, where other elements may not exist yet, or skip teardown entirely. Cleanup would then never happen and handlers could outlive the object.

I'll add both interfaces and make sure the class has public InitializeElement and DisposeElement methods. I still need to check whether their bodies already exist elsewhere in the file. DisposeElement has to undo exactly what InitializeElement subscribes. Since the UI types now seem to live under ElleLia.Core.UI, I'm dropping the ElleLia.VF.UI.Data import, but I need to confirm nothing in the file still uses it. A test should check two things: after container initialization the manager has resolved its dependencies, and after dispose its handlers no longer fire.